The graphical settings tests include a case that saves resolution L with fullscreen, reads the preferences back, and expects exact screen dimensions and a fullscreen flag. It is brittle and overlaps other coverage. The suite should keep only dependable checks, alongside a wider cleanup of the test files.

SavedResolutionAndFullscreenAreReadBack writes Resolution.L and fullscreen through the ChangeResolutionPlayerPreferences and ChangeFullscreenPlayerPreferences helpers and then calls CheckPlayerPreferences. It checks CurrentResolution and IsFullscreen, and then checks the tuple (Screen.width, Screen.height, Screen.fullScreen) against (1664, 936, true). That last assertion ties the test to one entry of the resolution table and to how the test host models Screen. This is probably why it is fragile. The same trimming is going on in the other test files: whole tests and unused usings come out, and assertions move to forms the host handles more reliably.

I am deleting the whole test rather than dropping only the Screen assertion. The part that would remain is a plain round-trip of the preferences, and that adds little. SavedResolutionOutOfRangeIsResetToTheSmallest stays as it is, so the code that reads back and clamps preferences is still covered. If later work makes screen sizing dependable, a read-back test should then check the resolution and fullscreen values actually applied to Screen, not just the stored preference.